The case integration test that seeds related records (a note, annuitant, co-broker, insurance data, documents) passes hard-coded lookup ids for the note type and the uploaded document type. Those ids only exist in some databases, so the test breaks or misbehaves elsewhere. The seeded note and uploaded document should use type ids that actually exist in the ms_lookup table of the database the test runs against.

Right now the test calls Notes.insertNotes with a literal 206 as the note type and Documents.insertUploadingDocuments with a literal 35 as the document type. These are magic numbers that probably match one developer's ms_lookup rows. On a freshly seeded or different database those ids may be missing or point at some other lookup type, which can make the insert fail or produce a case whose reopened form does not show the expected note or document. The rest of the test already uses the Scalar helper against "app_crdcom" with @p0-style parameters, so the natural fix is to ask the database for a valid id rather than hard-code one.

I'll add a small local Func that returns MIN(lookup_id) from ms_lookup for a given lookup_type, and call it with "NOTE_TYPE" and "DOCUMENT_TYPE". MIN gives a deterministic pick without needing to know specific descriptions. I am assuming those are the lookup_type values the note and document code actually filter on; that still needs checking against how the forms load their combos. If no rows exist for a type, MIN returns NULL and Convert.ToInt32 fails, which seems like a reasonable loud failure for missing reference data. The test then keeps asserting the inserts succeed and that reopening the case shows the seeded data.